The data-limits code in the UI namespace does not build cleanly. The per-model limit manager interface has the same name as the portal's storage-totals interface in GarmeFen.Core.Licensing, and other code in this namespace expects that name to mean the portal's one. Nothing serves the portal's storage totals, and the enforcer has no way to report whether the one allowed extension of the breaching-days period has been used. The storage limit enforcer should be the single shared source for both roles, and it should report the extension's state, so limits and breach days stay consistent everywhere.

Today WarehouseStorageLimitEnforcer is registered as a single instance, but only as IWarehouseStorageLimitEnforcer. It takes a dependency called IAllModelsLimitInfoManager, which is declared at the bottom of this file and offers GetViewModel and UpdateLimit. GarmeFen.Core.Licensing also declares an IAllModelsLimitInfoManager for the portal's storage totals. Other files in the namespace import that namespace, and some alias the name to the enforcer, so the local declaration collides with both. The two names have to be told apart.

I'll rename the local interface to IAllModelsDataLimitManager and change the enforcer's field and constructor parameter to match. I'll also add the GarmeFen interface to the enforcer's SingleInstance registration, so anyone asking for the portal's totals gets the same shared instance. Another option is to keep the local name and fully qualify every use elsewhere. That leaves a trap for the next reader, so I'd rather rename. The class declaration only lists IWarehouseStorageLimitEnforcer. For the extra registration to work, that interface probably needs to derive from the GarmeFen one, and I still need to confirm it does. The new per-model manager resolves the licensing interface lazily, because the enforcer depends on the manager and the manager's view model reads the enforcer's breaching days. Without the lazy lookup that cycle would fail at resolution.

Two member fixes go with this. In BreachingDaysCount, the lambda passed to Maybe receives BreachingSince, which is probably still a nullable. It needs .Value before subtracting from clock.UtcNow. The count stays truncated whole days, and it is zero when no date is stored. I'll also add BreachingDaysExtensionPeriodUsed, which is true exactly when BreachingExtensionPeriodStarted in the licence info has a value. The licensing interface probably requires this member.

Tests should check that resolving IWarehouseStorageLimitEnforcer and the GarmeFen interface returns the same instance. They should also cover BreachingDaysCount giving 1 for 36 hours after the breach date and 0 with no date. Finally, BreachingDaysExtensionPeriodUsed should flip only when an extension start is stored.